In the loan type setup form, a requirement deleted from one loan type's grid is also removed from the next loan type I move to and save. This happens when I move to another record without saving. Each record's update should only remove the requirements I deleted while that record was loaded.

Today `llrd` collects the requirements removed from `dgvRequirements`. When I save in update mode, `cmdSave` passes it to `lta.updateLoanType(lt, llr, llrd)` together with the surviving rows. The list is never reset when a different loan type is loaded into the form. Both load paths rebind the grid from `lra.retrieveLoanRequirement(lt.LtNum)` and switch `cmdSave` to "Update", and neither clears `llrd`. So a deletion made on one record and then abandoned by navigating away is still pending. The next update then sends that stale deletion along with the new record's rows.

The fix is to clear `llrd` in both load paths right after the grid is rebound. I also want the comment to say that `llrd` covers deletions since the record was loaded, not since the form opened. Clearing inside the shared save path would not be enough, because navigating away without saving never reaches it. `clearForm` probably needs a look too. A test should load type 2, delete a row, navigate to type 1 and save, then assert that type 1 still has its 2 requirements.